Our namespaces are being consolidated, and `GMComp` still depends on the old `PILauncher` namespace plus several stale imports. The GM panel's label showing optional-resource download progress should keep working and compiling with the new layout, and the file should carry only the imports it actually uses.

Today `GMComp` imports `PILauncher`, `EVVONEX.UI.Login` and a `CustomDebug` alias for `EVVONEX.LogWrap`. In the GM GUI it builds the "当前下载的非必更资源" label by calling `PILauncher.LoadResPolicy.GetOptionalProgress()` with the namespace written out in full. Related files are dropping unused imports such as `EVVONEX.Pool`, `EVVONEX.Resource` and `EVVONEX.Datatable`, and adding `EVVONEX.Core` where it is needed. That suggests `LoadResPolicy` is probably moving into a namespace this file already imports, so the fully qualified call would stop resolving.

The fix is to call `LoadResPolicy` by its bare name and drop the three stale imports. I prefer this to keeping a `PILauncher` import or alias, because that would tie the file to a namespace that is going away. Before I remove `CustomDebug` and `EVVONEX.UI.Login`, I still need to check that nothing else in the file uses them. I also need to confirm that no other imported namespace declares a `LoadResPolicy`, since that would make the bare name ambiguous. The check afterwards is a clean build of the project, then opening the GM panel to confirm the optional-progress label still shows a value.